In the scope expression parser, the variable that holds the text captured by a token's regex is named `localMatch`. The name is vague and sits right next to the `match` object, so readers may mix them up. It should get a name that plainly says it is the captured substring, with no change in behavior.

Inside the token loop, each regex `r` runs against `expression`. On success with more than one group, the code takes `match.Groups[1].Value` into `localMatch`. It rejects leading or trailing `*` wildcards with a `FormatException`, removes the match from `expression` by `match.Index` and `match.Length`, and adds a `ScopeParsingPart` with the token's `ScopeType`. The name `localMatch` suggests it is another `Match`, but it is only the captured group's string. Since the same block also uses `match`, the two are easy to confuse. I'm renaming it to `capturedText`, which says what it holds.

This is a pure rename within one block. The variable is local, so nothing outside the block refers to it. The wildcard check, the removal and the part construction stay the same, including the existing exception message. The existing parser tests should keep passing unchanged. At most, a test can confirm that a capture with a leading or trailing `*` still throws `FormatException`.